The stream-to-Base64 helper `ToBase64` is unreliable. Under Unity/Mono it throws an `ArgumentException` from the transform for larger inputs, and for inputs that skip its main branch it writes nothing to the output stream. I want it to always write the correct Base64 text of the whole input, whatever the input size, so callers can rely on it instead of avoiding it.

The loop in `ToBase64` hands `base64Transform.TransformBlock` a count of `buffer.Length - inputOffset`, which is everything that remains, not one block. The transform works one input block at a time, and Mono checks that count, so it throws `ArgumentException`. Writing `OutputBlockSize` bytes afterward only makes sense for a single block anyway. Passing `inputBlockSize` fixes this and leaves the offset bookkeeping and final-block handling as they are. The other problem is the outer `if`. When its condition fails, no `else` runs and `encoded` gets nothing. For that path I'll use `Convert.ToBase64String` on the buffer, write it out as ASCII bytes, and add `System.Text`. I'd rather not route small inputs through the block loop.

Since the known throw goes away, I'll remove the `<exception>` doc line. I'll leave the `[Obsolete]` attribute for now. A test should feed inputs that are empty, smaller than a block, exactly one block, and several blocks plus a remainder. Each should produce output identical to `Convert.ToBase64String`, and none should throw.